The node comparer in the VSIP adapter has an IComparer.Compare implementation whose parameters are called obj1 and obj2 and whose locals are called nn1 and nn2. These names say little and do not match the parameter names of the IComparer interface, which is x and y. Code analysis flags that mismatch, and readers have to stop and work out what "nn" means. Please bring the names in line with the interface and make the locals self-explanatory. Sorting must behave exactly as before in every mode: Name, Change Type, Folder and Modified Time.

Compare today casts its two object arguments to SSCMVSIPNode. When both casts succeed, it branches on _mode. In "Name" mode it compares Text for two non-folder nodes. If either node is a folder, it uses a 0/1 difference so that folders sort ahead of non-folders. "Change Type" compares Text2, and "Folder" compares Text3. "Modified Time" parses Text4 into a DateTime, treats an empty string as DateTime.MinValue, and calls DateTime.Compare. If either cast fails, compareResult stays at 0. The logic is fine. The problem is naming only: the parameters obj1 and obj2 differ from the x and y declared on IComparer.Compare, and nn1 and nn2 are cryptic.

I'll rename the parameters to x and y so the implementation matches the interface signature, which is what the analyzer asks for. I'll rename the locals to node1 and node2. I could have kept the parameters and fixed only the locals, but the mismatch with the interface is the main complaint, so both renames go together. I'm deliberately leaving the rest alone: the null-check fallthrough, the folder ordering, the empty Text4 handling and _mode's string comparisons all stay as they are. The goal is a rename with no behaviour change.

C# callers pass arguments to Compare positionally through IComparer, so renaming the parameters shouldn't break them. A named-argument call such as obj1: would break, so I should search the project for one, although it is unlikely on an interface method. The rest of the method past the Modified Time branch presumably doesn't refer to nn1 or nn2. If it does, those uses must be renamed too, or the code won't build. I'll have to check the remainder of the method.

Tests should pin the behaviour down in each mode. In Name mode, a folder sorts before a file, and two files order by Text. Change Type and Folder order by Text2 and Text3. In Modified Time mode, an empty Text4 sorts earliest. Passing a non-node object should return 0. If these pass unchanged before and after the rename, it is safe.